The shop tests keep their own copies of the player's acts. The recycle tests have a private helper for finding the items circling the keeper's head and lean on one shared helper class. The HUD and keeper tests keep a second class with a different keeper getter, a different way of standing beside things and a different stash. These copies are drifting apart: one stashes into slot 0, another into the first empty slot. I want one shared, consistent set of acts that all shop tests use, so each test describes what the player does and not how.

Right now the recycle tests define a private `Orbit()` that finds every `RecycleOrbitHoverTarget` in the scene and maps each one to its `Item`. For everything else they call into `Counter`. `Counter.Pick` spawns an item that the player picks up and returns the slot. `Counter.Stash(player, slot)` equips that slot, walks to the keeper and stashes into the first empty slot of the keeper's `BackpackData`. `Counter.SlotOf` finds where an item sits, and `Counter.ShopOffering` and `Counter.Accept` handle contract offers. Alongside this, the HUD and keeper tests have `HudKeeperActs`. Its `Keeper()` is a method rather than a property, and its `Sell` hard-codes backpack slot 0 and steps only once. So two helper classes give two versions of "sell to the keeper", and they differ in small ways that could make tests disagree.

I'm going to fold both into a single `Acts` class that lives next to `World`. It will expose `Keeper`, `Storage` and `OpenShop`/`Open`, which waits for the "Shop stock unlocked" log line and then lets the lids fade. It will also carry `ShopOffering`, `Offer`, `Is`, `Force` and `ItemOf`, plus the item acts. I'm moving `Orbit` there as well, because it is shop state that other tests will probably want to read. After that, the recycle file no longer needs its `Object` alias.

The act signatures change in one meaningful way: stashing no longer takes a slot. I'm splitting it into `Hold(player, itemID)`, which equips whatever slot holds that item, and `Stash(player)`, which stashes whatever is in hand. I could have kept `Stash(player, slot)`, but the partial-use test already equips the bandages by hand so it can call `ReduceUsesRPC` on `currentItem` before stashing. Passing the slot back in would then re-equip something that is already held. With `Hold` then `Stash`, that test reads as what the player does. For the plain case of picking something up and selling it, `Sell(player, prefabName)` replaces `Stash(Pick(...))`. `Name(itemID)` turns an orbit item's id into a prefab name so the same `Sell` works for both. `Accept` will take the player and a contract id instead of a world and a JToken, and it still pings the display twice.

There are edge cases to watch. The recycle value depends on remaining uses, so `Hold` must not respawn the item or reset its uses. It has to equip the existing slot found through `SlotOf`. `Stash` must pick the first empty storage slot, as `Counter.Stash` did, and not slot 0. Otherwise a second sale in the same test would collide with the first, which is exactly what the second sale in the partial-use test does. `ShopOffering` now goes through `OpenShop`, which steps a full second after unlock instead of 0.3 seconds. I expect that to be harmless, since the offers exist once stock unlocks. `ShopAskingForBandages` still lights the campfire itself and waits two seconds, so the bandages have to be picked before the shop opens.

All callers in the HUD, keeper and contract test files need the same migration: `HudKeeperActs.Keeper()`, `Display`, `StandBeside`, `Sell` and `PingTwice`, and every `Counter` call. `Zorro.Core` moves to the file that now holds `Optionable` usage. I still need to check whether anything relies on `HudKeeperActs.Sell` stepping only one frame.

The existing recycle assertions should stay as they are and pin the behaviour down. A requested sale pays 1.5 times the buy price, scaled by remaining uses. The orbit shrinks from three items to two, then to one. A no-longer-requested kind sells at 0.6 times, and the log shows "Sold items". A transport cargo item is never requested. If these still pass through `Acts`, along with the HUD and keeper tests, the consolidation kept the behaviour.